The two-bus grid job no longer builds against the optimization library now used by the project. The library has moved to a different namespace, and the two-bus objective formulation is now named differently. The job should compile and run its two-bus system optimization as it did before.

Right now this class imports ObroLio.ModelOptimization. It constructs its OptiModel with ObjectiveFormulation.TwoBusGrid and then casts _optiModel.objective to TwoBusSystem. The optimization library the project builds against is now ASquared.ModelOptimization, which one of the new test files also imports. So the using directive no longer resolves. The enum member for the two-bus formulation also has to match the library's current name, TwoBusSystem. The fix is to switch the namespace and the enum member, and to leave the inputs and the cast as they are. I considered adding an alias for the old namespace, but that would only hide the mismatch, so I am not doing it.

The cast only works if the TwoBusSystem formulation still produces a TwoBusSystem object. The comment says that any other type throws and that Solve catches it. The comment above the cast still names TwoBusGrid, so it is stale and should be updated too. Another file makes the same namespace switch. Any remaining ObroLio references elsewhere probably need a look. A test should run the two-bus job end to end and check that the objective is a TwoBusSystem, so that Solve does not quietly swallow a failed cast.